Today, only the transfer service types defined in the separate *SynchLibrary.dll files are discovered. Service types that live inside TorteTo's own assembly never appear as options. TorteTo's built-in service types, such as the web service, FTP and file transfers, should be found and offered in the same way as those from the synch libraries.

The discovery routine in SynchronizeBase looks in the executable's directory and lists the files matching "*SynchLibrary.dll". For each one, it loads the assembly by its file name without the extension and walks A.GetTypes to collect service types. The main TorteTo assembly does not match that pattern, so any service types compiled into it are never found. This matters now because the interfaces the transfer service types cast to (IHttpSynchServerUser, IFtpServerUser, IFileServerUser) are being moved under TorteTo.TransferInterface, and a SOAP client for the web service is being added inside TorteTo.

I could widen the file pattern, but TorteTo's own file name is not known to match any particular pattern. Adding GetType(SynchronizeBase).Assembly.Location as one more FileInfo to the list is more direct. The loop body stays the same, so this assembly is loaded by name like the libraries. Loading it that way should resolve to the already-loaded assembly, but that is worth confirming. A test should check that the built-in service types appear exactly once in the returned list.